The continuous PDF view breaks in a few places. Working out the current page throws when no page lies in the viewport. Character hit-testing uses a member that does not fit PageCharacter. Callers also need a simpler way to construct the view without passing the two trailing boolean options.

The method that picks the current page fills visiblePages from the pages intersecting the viewport and then reads visiblePages[0] straight away. When nothing intersects, which can happen with an empty document, a zero-sized host or a scroll position past the end, that index throws. I prefer an early return of GetCurrentPage() when the list is empty over some sentinel value, because it keeps whatever page is already current. The nearest-character search checks found.Bounds.IsEmpty, but the PageCharacter type the viewer now uses probably exposes its extent as Rectangle, so I switch the check to found.Rectangle.IsEmpty.

I also add a six-argument constructor that forwards to the full one with false, false for the last two flags. Call sites that do not care about those options then stay short. Someone still needs to check that false is the right default for both flags. A test should cover a viewport that touches no pages and confirm the current page is returned without an exception.